The bundle installer never decides correctly whether the .NET runtime, Mosquitto and the VC++ redistributable are already on the machine. All three ExePackages use the detect condition "Installed OR UPGRADINGPRODUCTCODE". Those are MSI properties, and the Burn bootstrapper does not know them. So detection does not reflect what is really installed, and prerequisites may be reinstalled or wrongly skipped. Each prerequisite should be detected from the actual state of the machine. Reruns and upgrades of the bundle should then only install what is missing.

Right now each of the three ExePackages in the chain (dotnet runtime, mosquitto, vcRedist) has DetectCondition set to "Installed OR UPGRADINGPRODUCTCODE". Burn evaluates detect conditions against bundle variables, not MSI installer properties. Those names are never set as variables, so the condition says nothing real about whether the package is present. That is the root cause. A Burn condition can only trust state that the bundle itself probes.

I'll give each package its own variable, DotNetRuntimeInstalled, MosquittoInstalled and VCRedistInstalled, and set them with util searches that I attach to Wix/Bundle through AddWixFragment. For .NET I use a directory-exists search for the 8.0.4 folder under Microsoft.NETCore.App. For Mosquitto I use a file-exists search on mosquitto.exe under ProgramFiles64Folder. For VC++ I read the x64 runtime's "Installed" registry value with Win64 = "yes". I considered one shared variable, but it would couple unrelated packages. Product-code checks don't fit here because these are EXEs. The paths need care. The bundled runtime is the x86 build, so the directory search looks under ProgramFilesFolder. The search pins the exact 8.0.4 version, so a different patch level will probably not count as installed. That is acceptable but worth noting. A comment should explain why the searches exist, since the link to the conditions isn't obvious.

The MsiPackage is left alone. The bundle build test should assert that every ExePackage's DetectCondition names a Variable produced by one of the UtilExtension search elements in the generated bundle. That way the conditions and the searches can't drift apart again.